Clean up the redundant conversions and property hops in the game scripts. Examples are a Transform's `.transform`, `.ToString()` on strings, `.gameObject` before `GetComponent`, and an explicit `Vector2` cast. They add noise and analyzer warnings without changing behaviour. Gameplay, UI population and answer checking must keep working exactly as before.

In DuckTheScript, `WinPanel.transform.GetChild(0)` already returns a Transform. Reading `.transform` off it just returns the same object. That happens in two places: when parenting the instantiated `foundedFinalObjectPrefab` and when iterating children to destroy them. Dropping the extra `.transform` leaves the `Instantiate(prefab, parent)` overload and the `foreach` over Transform children unchanged. The child order and parent are identical, so the found-item list and the win-panel reset behave as before.

The same noise shows up elsewhere, and I'll fix it in those files alongside this one. The answer-checking scripts use `.ToString()` on values that are already strings, both on `Text.text` and on `splitAnswersArray[0]`, which the DD_M check already compares directly as a string. `GameManager_DD_M` uses `.gameObject.GetComponent` where `GetComponent` on the component works the same. `Drop_ans` has a `(Vector2)` cast on `FirstPosition` that is probably redundant. I'll confirm its declared type so `DOAnchorPos` picks the same overload. To check it, I'll play the duck-finding flow to the win panel and restart it, then answer questions right and wrong in each mode.